After typing values into the data sheet and pressing Return, the selection highlight should move with the active cell into the newly added row, so the user can see which cell keys like Delete will act on. Today this is not checked: the highlight only has to leave the previous cell.

The test types 40 and then 50 down column 0, pressing Return after each. It then presses Delete and expects the values to stay 1, 2, 40, 50. Its only check on the highlight is that IsSelected(2, 0) is false. That would pass even if the sheet dropped the highlight entirely after Return. The user would then have an active cell with no visible selection, and Delete would target something they cannot see. I want the highlight to follow the active cell when Return moves it, so the selection lands on row 4, column 0, the new empty row after 50.

The code that moves the active cell on Return probably needs to reselect the destination cell rather than just clearing the old selection. I still need to check how that path updates the selection. The test should state both facts: (4, 0) is selected and (2, 0) is not. The values must stay unchanged, which shows Delete hit the empty new cell. I will also reword the comment to say the highlight follows the active cell.